A few local variables in the fall-trail component have names that mislead or are unclear, and this makes the code harder to read and maintain. In `Make`, the mesh filter is held in a variable called `sprite`, though it is not a sprite. In the smear-building loop, a computed vertex position is called `to2`. In the echo-fading loop, the fraction of an echo's life already used is called `life_`, which sits right beside the `life` field and is easy to mistake for it. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The component is already correct. I only want the names to stop misleading. In `Make` the result of `GetComponent<MeshFilter>()` is stored as `sprite`, which suggests a sprite renderer. I'll call it `filter`, because it is assigned to `t.shown` and null-checked next to `drawn`. In the smear loop, `to2` holds the 2D point made from `ahead` and `across`, whose x and y go into `smearVerts`. It is a position, so `point` fits. In the echo loop, `life_` is `(clock - made) / Mathf.Max(0.01f, life)`. The comment above it already calls this "the fraction of its life used", so `used` matches the comment and no longer looks like the `life` field it divides by.

I thought about bigger clean-ups the code seems to invite. `shown` and `drawn` are vague field names too, and the tuple deconstruction in the echo loop could become a named struct. Renaming fields reaches further into the file and maybe into other code, though, so I'm keeping this to locals only. Their scope is a single method or loop body, so nothing outside the file can depend on them. Before renaming I need to check that each new name does not clash with or shadow another local, parameter or field in that scope. For example, no other `point` in the smear method and no `filter` or `used` field. That still needs a look at the rest of the file.

No logic, comparison or constant changes. The `used >= 1 || node == null` check and the alpha formula `alpha * (1 - used)` keep their meaning. Compiling is the main check. A test that confirms echo alpha reaches zero as age reaches `life`, and that smear vertices come out the same, would show the behaviour did not change.